This keyboard utility is harder to read than it needs to be. The virtual-key codes for the modifier pairs are bare hex numbers, and a few local variables have misspelled names. There is a redundant ternary, and one exception type is written with its full namespace. I want it cleaned up so the intent is clear to the next reader, with no change in behaviour.

The TwiceKeyToBytes getter maps Shift, Control and Alt to byte arrays written as raw hex, for example 0xA1, 0xA0, 0x10 for Shift. A reader has to know the virtual-key table to see that these mean right, left and generic. The Keys enum already names them: RShiftKey, LShiftKey, ShiftKey, and the RControlKey and RMenu families for the others. Casting each to byte makes the meaning plain. The arrays still get the same three values in the same order, so whatever code reads the array sees identical input. I also rename the local keyz to keys, in both the getter and the property that calls it.

In that property, the expression "AnyKeyPressedExceptThis(keyz) ? true : false" is just the call's own result, so I return it directly. The null check that returns true stays. The Win32Exception thrown by the GetKeyboardState wrapper is written with its full namespace. I shorten it, which needs a using for System.ComponentModel at the top of the file. I should confirm that directive is there or add it.

In the hotkey handler in another file, I drop a pointless (uint) cast before the ModifierKeys conversion. I should check that it still compiles against the enum's underlying type. A test should pin down that each modifier still yields the same three byte values in the same order.